EnvelopeParameter depends on project-specific helper extensions: a string emptiness check, WKT parsing of the spatial reference, and a field-type update hook run when the extent changes. It should rely on the standard string check and the SDK's own spatial reference construction instead, so it stops carrying these dependencies.

Right now the Extent setter builds the text form from XMin, YMin, XMax and YMax, raises the Extent property change, and then calls this.UpdateFieldType(). SetAsText returns early when value.Has() is false. When there are more than four parts, it parses the fifth with parts[4].ParseWKT() and throws away any exception. These extension helpers are what I want to drop. So I switch the emptiness check to HasValue(), create the spatial reference with SpatialReferenceBuilder.CreateSpatialReference(parts[4]), and take the UpdateFieldType call out of the setter. I should confirm that HasValue treats null, empty and probably whitespace the way Has did.

The existing try/catch stays in place. A fifth token that is malformed still leaves sr null and is not an error. I still need to check whether CreateSpatialReference accepts the same text that ParseWKT did, WKT or a WKID, because a silent mismatch here would quietly drop the spatial reference. Removing UpdateFieldType also removes whatever side effect it had, so I need to find where callers now get that behaviour, or confirm nothing needs it. Tests should cover three cases: an empty value is a no-op, four coordinates give an envelope with no spatial reference, and a fifth token gives the expected spatial reference.